Every API call made through this client comes back as null, even when the service answers normally. The response XML has a MESSAGE root with RESPONSE nested inside it, and the parser never finds it. The outgoing message is also built from the wrong input. Callers need the parsed RESPONSE object back so they can act on the result.

The parser turns the returned XML into JSON with JsonConvert.SerializeXmlNode and then reads json2["RESPONSE"] at the top level. SerializeXmlNode keeps the XML root element as the top-level key. Since the reply is wrapped in a MESSAGE element, RESPONSE lives one level down, so jsonRp comes back null. The ToObject call then throws and the catch turns that into a null result for every reply. I'll read json2["MESSAGE"]?["RESPONSE"] instead. The null-conditional keeps a missing MESSAGE or missing RESPONSE on the same path as before: jsonRp is null, the call throws, and the catch returns null. I'll update the comment so it says this.

The caller also passes v_MTI.execute into createMESSAGE, but callApis already takes the whole v_MTI. I'll pass v_MTI so the message is built from the same object. createMESSAGE's parameter type probably has to change to match, and I'll check its other callers. A test should feed a wrapped MESSAGE/RESPONSE reply and get a populated RESPONSE back, and feed a reply without MESSAGE and get null.